The three collection-editing methods in this description code (insert, remove and replace an item by index) all carry their own copy of the array-handling logic. For array-typed properties, each one builds a temporary copy of the current items, edits it, and then assigns a rebuilt array. Remove and replace also repeat the null and bounds check across two separate branches. The duplication makes the array path easy to get wrong when one method is edited and the others are not. I want this tidied so that the copy-and-rebuild for arrays lives in one place. Behaviour must stay exactly the same for both arrays and ordinary lists.

Today, when `IsArray(metadata)` is true, `InsertItemInCollection`, `RemoveItemFromCollection` and `ReplaceItemInCollection` each do the same steps. They create `new ArrayList(list)`, apply their own edit, and pass the result to `SetArray`. `SetArray` then creates an array of the old array's element type (or `object` when there is none), sized to the item count, and fills it. Remove and replace are also written as two `if` branches that repeat `list != null && index < list.Count`: one for arrays, one as the fallback for plain lists.

I'm changing `SetArray` to take the old array plus an `Action<ArrayList>`. It builds the `ArrayList` from `oldArray` itself, runs the callback, and then creates the array the same way as before. Each caller passes only its edit: insert at `Math.Min(index, items.Count)`, `RemoveAt(index)`, or assign `items[index] = item`. Remove and replace become a single null and bounds guard with an inner `IsArray` branch. The conditions they evaluate are identical, so nothing changes for lists or arrays. I prefer this to a helper that only returns a copied `ArrayList`. With the callback, the copy-then-rebuild pairing cannot drift apart in a caller, and no caller can forget to copy or pass the wrong list. The lambdas capture `index` and `item`. They run synchronously inside `SetArray`, so capture timing is not an issue. I'll update the comment on `SetArray` to say it holds the items as changed.

Edge cases stay as they were. Insert still clamps an index past the end. Remove and replace still silently ignore an index at or beyond `Count`, and a null list. A test should pin down several things. After each operation on an array property, the property holds a new array instance of the original element type with the expected contents. Inserting past the end appends. Out-of-range remove or replace leaves the array untouched. Non-array lists are still edited in place.